The list of pending transfer defect headers for this inventory group only shows records that this form's persistence manager already has in memory. Headers that exist in the database but were never loaded do not appear. The list should show every matching unreceived header, so users can see and act on all pending transfers.

The query filters on the company code clause, IsReceived equal to false, and InvGroupIdDestination matching CompanySettings.Default.InvGroupId. It then calls mPersMgr.GetEntities with QueryStrategy.CacheOnly, so it searches only entities this manager already holds and never goes to the database. Any header created elsewhere, or never loaded into this manager, is missed. That is why the grid comes up incomplete.

The fix is to use QueryStrategy.Normal, which fetches from the database and also applies the query to this manager's cache. That way unsaved local changes should still be reflected. I will keep ReplaceRange so the bound list is swapped in place and the grid refreshes without rebinding. The comment needs to describe the new strategy. A test should pin down that a header present only in the database shows up after a refresh, and that a locally modified cached header is still filtered correctly. The cost is one database round trip per refresh, which seems acceptable here.